The "Reporte de Documentos" report's Resumen section never lists the means of payment received. Its medios-de-pago breakdown always comes out empty, whatever the documents in the period were paid with. The Resumen should show, per means (for example EFECTIVO BS, TARJETA DEBITO), the total that came in for the listed documents. Change given back and refunds on credit notes should stay out, because the section is meant to show only what was received. Documents outside the report's range must not be counted.

Today Print_GetRepMediosPagosTotSTR in RventasNew simply returns an empty string, so the summary section that consumes it has nothing to print. The data already exists. Each row of Db1 carries the document id in column 2 and its type in column 1. IncluirPagosFromIspagos, fed with the type converted by DevTipoDocumentoSoloPagosByte, returns that document's payments as ":x:"-separated records, and each record is "|"-separated. I want to read them the same way Otr_ReporteMediosPagos does rather than query ispagos separately. That way the section agrees with the existing payments report and only covers the documents in the grid, not everything in the date range.

For each record I take the title and the amount field. Change and refunds (sdebehaber set) come back with a "-" amount, so I keep only numeric amounts greater than zero. I sum those per title into a dictionary and emit "title|amount/D@/" using My_Formati with decTot. On any exception the function still returns "", as before. The test needs to pin this down with ispagos rows on the same day:
- invoice 1 paid in two means (100 cash, 20 debit), plus 4 of change;
- a credit note refund of 58;
- a 1160 payment on document 4, which from the test's comment is yesterday's invoice and so outside the report.

The expected string is exactly EFECTIVO BS 100 then TARJETA DEBITO 20. The test should also print both the preview and the direct print path, each producing one page.